The GUI tests for connecting, reconnecting, renaming, configuring and deleting heads carry their own copies of a wait helper and a modal-dialog answerer. Job3 also only works because it installs a WinForms synchronization context on whatever thread runs it. Under Mono this is fragile. Whether the rename and delete dialogs resume where they should depends on which thread first made such a context, so the outcome can change with test order. These tests should use the shared dialog and waiting helpers already in the test project, and Job3 should run on the pumped UI thread so it passes reliably in any order.

Right now this test class has a private WaitFor that spins on Application.DoEvents and Thread.Sleep(100) until a condition holds or a number of seconds passes, then asserts the condition itself, with an optional lazily built message. It also has AnswerNextDialog, which starts a 200 ms WinForms timer. The timer is started before the menu item that opens the dialog is clicked, and it looks for the last modal form in Application.OpenForms and hands it to a callback. Job3 runs on the xUnit thread and sets a fresh WindowsFormsSynchronizationContext first. The comment explains why: the dialogs resume on this thread's loop, and a context left by an earlier test may belong to another thread.

That workaround is the weak spot. Under Mono, every WinForms context posts its work to one control, created on the thread that first makes such a context. If some earlier test, or this one on the xUnit thread, is first, continuations land on a thread nobody pumps, or only pumps while our WaitFor happens to run. The shared helper class in the project already has a dedicated UI thread that is pumped, plus OnUiThread, Answer and WaitFor. So the fix belongs there: that thread has to set its context before creating its control, and it has to start before any test creates a control on its own thread. A module initializer that calls OnUiThread with an empty action does that. Because .NET Framework 4.8 has no ModuleInitializerAttribute, I declare an internal one in System.Runtime.CompilerServices so the compiler recognizes it.

With that in place, I delete both local helpers rather than patching them. Keeping a second timer-based answerer would leave two ways of driving dialogs, and the local one relies on the caller's thread pumping. Job3 becomes an expression-bodied call to OnUiThread, and the SetSynchronizationContext line goes away. Answer takes the action that opens the dialog first, followed by the answers. That ordering lets the helper control when the click happens relative to watching for the modal form. The rename answer still fills textBoxEnterText with "Kopf A" and returns OK. The delete confirmation uses the shared Ok answer, which is probably just a form-level OK.

The shared WaitFor returns a bool instead of asserting, so every call site wraps it in Assert.True. It currently has a fixed thirty seconds, so I give it an optional seconds parameter defaulting to 30. Call sites keep their own limits: 10 for heating and lost connection, 15 for reconnect, 20 for the one-point value. The wait that used 30 explicitly can now drop the argument. The diagnostic message in Job3 becomes Assert.True's message argument. It is now built eagerly, but only after the wait returns, so it still shows the final text box value, ComIsActive and CurrentOnePointValue. I still need to check whether the shared WaitFor pumps messages the way DoEvents did. Job1 and Job2 stay on the xUnit thread and rely on timers and heads updating during the wait.

There are a couple of edge cases. OnUiThread rethrows exceptions from the UI thread with ExceptionDispatchInfo, so assertion failures inside Job3 still surface with their stack traces. The finally block that disconnects the restored head now runs on the UI thread too, which is fine.

For tests, Job3 should pass whether it runs first or after Job1 and Job2. The rename must show "Kopf A - /dev/ttyUSB0 - 17453". The delete must raise DeleteHeadInfoClick with the menu strip as sender and move the XML into the deleted folder. That pins down that dialogs are answered and resume on the pumped thread regardless of order.